Pages in the web admin interface have to cast their master page to the base master every time they show an alert or read the base URL. The same long cast is repeated on almost every error, success and "record does not exist" path, which is noisy and easy to get wrong. Pages should be able to reach the master's alert helper and base URL directly, with alerts and redirects behaving exactly as they do now.

In this page, the load, edit-mode and save handlers all report results through the master page. Each call casts this.MasterPage to MasterPages.BaseMaster and then calls JavaScriptAlert: with ex.Message in the catch, with the REGISTER_NON_EXISTS resource text, with operationResult.GetErrorMessages() on failure, and with GetOperationMessages() after a successful save, before hidRowEditId is reset to 0. Other pages repeat the same pattern, some with the fully qualified type name and one also for BaseURL when building a redirect.

The cleaner fix is for the MasterPage property that pages inherit to be typed as the base master. That way the single cast sits in one place, probably in the shared base page, instead of in every handler. I prefer this over adding a local helper to each page because the property already exists and every call site already uses it. This page only changes how it reaches the master. The arguments, including the numeric 0 and 1 codes passed here where other pages pass JavaScriptAlertType values, stay the same. I still need to check that those numbers bind to the same JavaScriptAlert overload once the receiver is typed directly.

Other files need the same edit, and I should confirm that every page using this property really runs under a BaseMaster. Any that does not would now fail where the property is defined rather than at the cast. A test should cover three things: a failed operation still shows an error alert, a successful save still shows the confirmation and clears the edit id, and the update redirect still builds its URL from BaseURL.